The employee list's saved grid layout is written under one spelling of its file name but read back under another. Where file names are case-sensitive, a saved layout is never restored. Save and load should use one name, and the customer list should match.

When the user answers Yes to "Grid Layout changed. Save Changes?", FrmEmployee writes the grid layout to ReturnUserDataPath plus "EMPLOYEE.txt". On load, when ExistGridLayout("EMPLOYEE") is true, it reads from "Employee.txt". These agree only if the folder ignores case. If it does not, the recorded layout flag says a layout exists but LoadLayout reads a different file name, so the user's column order is lost. FrmCust has a milder version: it uses "Customer.txt" on both sides, which is consistent but unlike the upper-case key "CUSTOMER". I am using upper-case "EMPLOYEE.TXT" and "CUSTOMER.TXT" everywhere, matching the keys passed to SaveGridLayOut and ExistGridLayout, and probably the other upper-case file names in the user data folder.

I could build the file name from the key in a shared helper. That would touch more forms than this fix needs, so I am fixing the literals in place. On a case-insensitive disk, an existing layout file is still found. On a case-sensitive disk the employee layout never loaded before anyway.

A test should change the employee grid's column order, save the layout, reopen the form, and check that the same column order comes back. A matching test should do the same for customers.